The StreetSmart ribbon setup in this file has three flaws. On the path that builds the ribbon directly, no user settings or message handler exist, so settings-driven messaging does not work. Each ItemInitialized event leaves the previous message handler alive instead of replacing it. The StreetSmart AI button is configured but never appears on its panel. All three need fixing so the ribbon and messaging work reliably.

In the else branch that creates the ribbon directly, CreateRibbon runs, but userSettings and Messagehandler are never assigned on that path. Anything that depends on them after startup probably finds them null or stale. ComponentManager_ItemInitialized can fire once per ribbon item until CreateRibbon unsubscribes, and each call builds a fresh MessageHandler over the old one without disposing it. Old handlers probably keep their subscriptions and react twice to settings changes.

I'll build UserSettings and a MessageHandler in the direct branch before CreateRibbon. In the event handler I'll call Messagehandler?.Dispose() before assigning the new one. The null-conditional covers the first call, when nothing exists yet. I'll also update the summary comment to say the previous handler is disposed. Reusing one handler would be another option, but the handler takes userSettings at construction and the settings are rebuilt each time, so replacing and disposing it is simpler.

Separately, RibBtnStreetSmartAI gets its orientation, size and command handler set but is never added to pnlSrcPrimary. Adding it inside the same FindItem guard keeps it from being added twice.

A test should check that after repeated ItemInitialized calls only one live handler remains, and that the AI button is on the panel exactly once.